Editing an event has two problems. Setting a location on an event whose original data had none loses it on save, and a patched calendar can pick up empty lines. Separately, a daily rule limited to certain weekdays (FREQ=DAILY;BYDAY=MO,…,FR) still produces every day. Edits should keep the new fields with no blank lines, and weekday-limited daily series should yield only the listed days.

ICal.Patch rewrites the master event. For properties the master never had, it appends DTEND, SUMMARY and LAST-MODIFIED when they are not already handled, and a missing SEQUENCE as 1. A LOCATION or DESCRIPTION set on an event that lacked one is therefore silently dropped. I'll add both to that fallback list so they get appended through Replacement just like SUMMARY. SplitComponents also keeps every top-level line, including empty ones, in head. Blank lines at top level can probably then surface as "\r\n\r\n" in the reassembled output, so I'll drop zero-length lines there and update its summary comment to match.

In Recurrence, the DAILY frequency has no BYDAY handling. Each period just yields its own start, so the weekday filter is ignored. I'll add a DAILY case guarded on a non-empty ByDay that returns the period start only if its weekday matches one of the listed days, using the existing Weekday helper. Plain DAILY keeps its current path, which still needs a look. COUNT should then count only the kept days. The tests should pin down that six weekday occurrences starting on the 5th skip the weekend (5–9, then 12). They should also check that a patched edit contains the new LOCATION and no doubled line break.